The hunt gimmick placeholders keep their own private copy of the eye height (1.5) instead of using the one the hunt play scene already defines for its camera. If someone tunes the camera height, the ball park pitcher's weapon point and the emitter's collider centre silently stay at the old value and the sight drifts from the camera. There should be a single eye height for the hunt, owned by the hunt play scene and used by the gimmicks. Some overlong lines in these registrations should also wrap like the rest of the file.

Right now this file declares a private constant EYE_HEIGHT of 1.5f. Its comment says it is the height of the sight above the hunt's ground and names Scenes003HuntPlay as the source. It is used in two places. One is the local position of the eBallParkPitcher's "Rweapon" bone. The other is the centre of the BoxCollider added to the object placed at HuntDefine.ENEMY_EMMITER_POS_Y, 6f in front. Scenes003HuntPlay has its own private EYE_HEIGHT of 1.5f for the camera. The two values agree only by hand, and nothing ties them together.

The cause is plain duplication. The comment already admits the value belongs to Scenes003HuntPlay, but because that constant is private, the gimmick code copied it. The fix is to raise Scenes003HuntPlay.EYE_HEIGHT from private to internal, widen its summary to cover both the camera and the sight, and delete the local copy here. Both uses then read Scenes003HuntPlay.EYE_HEIGHT directly.

I could move the constant into a shared place such as HuntDefine, which this file already reads for ENEMY_EMMITER_POS_Y. But the camera is the thing that defines the height, and the sight is meant to follow it. Keeping the constant with the camera scene and exposing it makes that dependency explicit, and it touches less code. Both classes are internal static in namespace Player, so internal visibility is enough and nothing leaks out of the assembly. Because it is a const, the value is inlined at compile time. That is fine here, since everything rebuilds together.

Not everything at 1.5 is the eye height. The carrier's box centre uses a literal 1.5f with a 6-unit-tall box, and that is geometry of the carrier, not the sight. I leave it as a literal, because tying it to the camera would be wrong if the camera moved. Only the two places that used EYE_HEIGHT switch over. The emitter box keeps its size of 2, 2, 2 and only its centre source changes.

While editing, I wrap the overlong lines in this file to match the rest. That covers the Text_10SecUp registration, the pitcher's Rweapon line (which I split into a local named hand), and the Build and WireAll calls for the pitching side. Scenes003HuntResult gets the same rewrap of its doc comment and WireAll calls. These are purely cosmetic. The argument strings and their order stay exactly as they are, which matters because WireAll matches field names to paths by pairs.

A test should check two things. First, that the pitcher's Rweapon local position and the emitter box's centre y both equal Scenes003HuntPlay.EYE_HEIGHT. Second, that they still come out at 1.5, so nothing moves in practice. A check that the ball park pitching objects still get their Anchor, Tank and Button wired on both sides would confirm the rewrapping changed no arguments. I should also search for any other code that probably carries its own 1.5 eye height, so it can point at the shared constant too.